The main menu shows the "remove ads" and "more cash" buttons on every build, even on builds with no store to serve them. The remove-ads dialog buys through Google IAB and the product store needs the IAP store. On builds without those, a player taps a button that can't work. Those buttons should be hidden when their store isn't enabled.

Right now the menu setup creates its custom buttons and fetches the AudioDynamicObject, then leaves every button texture visible. The only place a button gets hidden is doAdsRemove. It looks up buttonTextures[(int)MMH_UI.RemoveAD], null-checks it and calls SetActiveRecursively(false) once the remove-ads item is owned. I need the same hiding at startup, decided by ConstInstance.useAndroidIAB for RemoveAD and ConstInstance.useIAPStore for MoreCash. Rather than copy the lookup-and-deactivate block twice more, I'll pull it into a small private helper keyed by MMH_UI and have doAdsRemove call it too. The null check stays, since a texture slot may be unassigned.

This means builds and tests that reach the product store have to turn on useIAPStore explicitly. The purchase tests that restart with only useAndroidIAB, or with the FENC_CT operator flags, now also need useIAPStore=true, or the MoreCash entry will be hidden. A test should pin down that each button is gone when its flag is off and still works when it's on.